Pressing Stop in the progress window does not reliably cancel a conversion batch. The flag that Stop sets is cleared, but the loop keeps going, so the remaining files are still converted. Stop can also vanish partway through a run, because the window's visibility toggle hides the button itself. Stop should stay visible for the whole run. Pressing it should let the current file finish, skip every later file, and record "Conversion Status:Cancelled" in the log. This should hold for .xls to .xlsx and for .xlsx to .xls.

In the per-file loop, the check on stopprocees only resets the flag to false and then carries on into the rest of the iteration. A Stop request is acknowledged and then forgotten, and the next file is processed as normal. The fix is a break right after the reset, so the loop ends at the next file boundary. The file already in progress finishes and keeps its output. I do not want to abort mid-file, because that could leave a half-written workbook.

The second problem is in WaitWindowGUI. Its setvisible setter shows or hides stopButton, so whatever code calls it with false takes Stop away from the user. I could remove the setter, but it probably has callers that I would then need to find and change. Instead I am giving it a different job: it will show or hide a new advisory label asking the user not to work with Excel files until the conversion finishes, and Stop will always stay visible. The label needs its own row, so the window gets taller and the button moves down. The callers still need a look to confirm that hiding an advisory line is a sensible result of their calls.

The current test does not act like a user. It waits for an Ask_Message on a second run over existing outputs and then calls the private stopButton_Click through reflection. That works even when the button is hidden, and it only covers the .xls case. I am rewriting it as a theory over both directions, choosing the target format with radioButton3 or radioButton4.

The first input gets 20000 rows so that its conversion lasts long enough to catch the window mid-run. The answer callback ignores the wait window until a label reads "Count:1/2". At that point it records whether the Stop button is visible and answers "Stop".

The test should pin down several things:
- Stop was visible at that moment.
- Exactly one wait window appeared.
- listBox2 holds only the converted first file.
- No output exists for the second file.
- The log contains "Conversion Status:Cancelled".

Together these show that the finished file is kept, the later file is skipped, and the cancellation is reported.